The C# wrapper layer for Open_eVision uses placeholder-style local names that make the code hard to read and review. In the property accessors of the segmenter wrappers, the scope guard is named `DELME`, which reads like leftover debug code that someone should delete, even though it does real work. Elsewhere, exception locals are spelled `EXeption2Rise`. I want these locals to have descriptive, conventional names so readers don't mistake live code for cruft. Behaviour must stay exactly the same.

In each property getter and setter here, the body opens a `using` block around a `CsWrapper_1_2.RabiDeleter` instance held in a local called `DELME`. The local is never read inside the block. It exists only so that disposal runs on every exit path. That includes the `AccessViolationException` thrown when `internalObject_` is `System.IntPtr.Zero`, and any managed exception raised after the native `Invoke` returns an error pointer. The name suggests the object is temporary and disposable in the "remove me" sense. That invites someone to strip the `using` and silently lose the cleanup. The name `RabiDeleter` itself is unclear to me, but the pattern is plainly a scope guard.

I'm renaming the local to `rabiDeleter`, camel-case and matching the type, in this file's low- and high-threshold accessors and across the sibling segmenter wrappers. I'm not dropping the variable in favour of a `using (new RabiDeleter())` form. That is legal C#, but it changes the shape of every accessor, and keeping a named local keeps the rename purely mechanical. In the exception-forwarding paths of other wrappers, such as the `EOCV` dump and constructor, I'm renaming `EXeption2Rise` to `exceptionToRaise` consistently at each declaration, assignment, null check and `throw`.

Since these are local identifiers only, nothing public changes and no caller is affected. The main risk is a missed occurrence causing a compile error, so the build is the first check. Other wrappers probably follow the same pattern and need the same edit. A test should pin down behaviour that must stay fixed: accessing a property after native deletion still throws `AccessViolationException`, and a native rejection in a setter still surfaces as `EException`.